The nested generator classes that drive the AutumnScene assault waves are hard to work with because most of them carry short names with no clear meaning, such as hz, ia, ib, ic, id, ie, ig, ih, ii and ij. One is just called AssaultGenerator, which does not say which assault it belongs to. Readers cannot tell which class runs which wave without tracing the call sites, and comments that point at these names are just as opaque. Each generator and its enumerator should have a name that states which assault it handles. Behaviour must stay exactly the same.

Each assault in AutumnScene is a pair of nested classes. The outer class derives from Boo.Lang.GenericGenerator, holds the scene, and returns a fresh inner enumerator from GetEnumerator. The inner class derives from GenericGeneratorEnumerator and keeps its state in fields such as timer, vehicle or prefabSetup, with a switch on _state in MoveNext. None of that logic is the issue. The issue is that the pairs are called hz/ia, ib/ic, id/ie, ig/ih and ii/ij, and one pair is called AssaultGenerator/AssaultEnumerator. Nothing in those names ties a class to its wave.

I'm going to give every pair a scheme of the form AssaultNNGenerator with a nested AssaultNNEnumerator, where NN is the assault the pair handles. In this file the generic pair becomes Assault05, and the short-named pairs become Assault06, 08, 09, 10 and 11. The numbers probably match the order in which the scene starts its assaults. I still need to confirm each one against the place that creates the generator, and to check where 07 is handled, so I don't assign a number on a guess. The same scheme applies in the sibling files: jb/jc becomes 17, kn/ko 33, kp/kq 34 and kr/ks 35.

There is a more ambitious option. These hand-written state machines could be collapsed into ordinary C# iterator methods. I'm not doing that here. It would rewrite every MoveNext and could change timing or resume behaviour in subtle ways. A rename keeps the shape of the code, including the GenericGenerator base types and the differing yield types (some YieldInstruction, some Coroutine), and only makes it readable. Comments alone would be weaker, because the bare names would still appear at every use site.

A few details need care. AssaultGenerator and its enumerator are declared partial, and another file holds the constructor, the self field and GetEnumerator. The same holds for jb/jc and kn/ko. Every partial piece has to take the new name at the same moment. Otherwise the compiler produces two unrelated classes: MoveNext lands in one, the fields in the other, and it no longer builds. Most GetEnumerator methods use a fully qualified path, such as AutumnScene.hz.ia, so those paths change along with the constructor names. Comments that mention old names also need updating. One explains that a SetType2InitPosData call is repeated in kq and in ky's loop, so it should name Assault34Enumerator and Assault37Enumerator instead.

Beyond these classes, the code that creates the generators with new hz(this) and similar calls has to change as well. That code is probably in the main scene file, and I need to find every such call. The classes are marked System.Serializable. I expect nothing persists them by type name, since they are created fresh per run, but I want to search the project for any serialized data or reflection that uses these names before I rely on that.

Behaviour must not move at all, so the compiler is the main guard: every stale reference fails to build. A useful extra test would build each AssaultNNGenerator against a scene and check that GetEnumerator returns the matching AssaultNNEnumerator. It should also step through each enumerator far enough to show that it yields the same kind of values as before. That would catch a wave number that ended up paired with the wrong body.